When I edit an existing InBOX connector in the wizard and change the login's user name along with its password, only the new password is kept. The old user name is still stored. Also, entering matching passwords lets me continue even when required fields are empty. Both should be fixed.

The save path for the InBOX key page does this when ConfigChanged is set: it copies this.inboxPwd into inBOXConfig.Password and serializes the config with currentPwd. It never touches the user name. So an edited this.inboxUsername is lost, both in the encrypted config and in connector.Parameters["UserName"]. The fix is to assign inBOXConfig.UserName before serializing and to write the same value into connector.Parameters. Keeping both in sync matters because the user name is probably read from either place.

The password-match handler computes validated from the two entry boxes and passes it straight to this.validation. A match therefore re-enables the page even when the earlier full check found missing required fields. I want to AND it with this.isValid. Sibling pages need the same change. A test should walk the wizard in edit mode, change the user name and password, and then assert on the deserialized password and on Parameters["UserName"].